After the symbol filter on this IOI data filter is cleared (set to null or empty), the previously resolved symbol info stays attached. Messages may keep being filtered by the old symbol, and a null symbol can make the match check fail. Clearing the symbol should fully reset symbol filtering.

Today `setSymbol` stores the new `filterSymbol`. When it is non-empty, it clears `filterTSymInfo` and asks `portfolio.resolveSymbol` to resolve it. When it is null or empty, it does nothing else, and the comment says the old `filterTSymInfo` is left as it was. So a filter that once resolved "ABC" and is then cleared still holds ABC's resolved info. The match logic can probably keep using it, which means the filter silently keeps applying. Separately, the matching method calls `String.instancehelper_length(filterSymbol)` without checking for null first, so a null symbol likely throws there.

I'll add an else branch that sets `filterTSymInfo` to null when the symbol is null or empty, and update the comment to match. I'll also add a null guard before the length check in the matcher. Tests should set a symbol, let it resolve, clear it with both null and "", and confirm that messages for other symbols are no longer rejected because of the stale info. They should also confirm that a null symbol doesn't throw during matching. I still need to check how the rest of that method treats a null `filterTSymInfo`.